The slide-left-in animation at Medium duration never plays because its class name has a stray double hyphen ("animate-slide-left-in--300"). The other slide classes use a single hyphen. Elements using it should animate in like the rest, with the class matching the theme's naming.

Right now SlideLeftInAnimation maps Medium to "animate-slide-left-in--300", and a doc comment insists the double hyphen is intentional because the stylesheet spells it that way. Every other slide entry, including the Long one in this same dictionary, uses a single hyphen before the duration. The comment's claim needs checking against tailwind.css. If the theme defines the usual single-hyphen name, the class resolves to nothing and the slide-in silently doesn't animate. I'll rename the entry to "animate-slide-left-in-300" and drop the comment, since it would only mislead the next reader. I should confirm the stylesheet really uses the single-hyphen form and that no caller hard-codes the old string.

A test guarding this belongs next to the one planned for the troubleshooting cards. That test reads tailwind.css relative to the test source and asserts each CollapseAnimation value has a "--name:" definition ending in "forwards", and each ExpandAnimation value is defined. The same approach can cover the slide dictionaries, asserting that every value has a "--name:" entry in the theme. That way a mismatched name like this one fails a test instead of quietly producing no animation.